Breps read from IFC files are coloured by the kind of surface style they carry rather than by the colour the file actually gives them. A shaded solid should appear in its real surface colour, so that models look the way their authors intended.

Today the reader takes the first surface style of the first styled item, casts its first style element to IPersistEntity, and passes that entity's ExpressType to RetrieveTypeColor. So the brep colour depends only on which style class is present, such as shading or rendering, and never on the RGB values stored in the file. Two solids with different colours but the same style class end up looking the same. If nothing usable is found, brepColor keeps its white default, and that fallback should stay.

I will try the first style element as IIfcSurfaceStyleShading and read SurfaceColour from it. Its Red, Green and Blue are fractions between 0 and 1, so I scale each by 255 and build an opaque Color with FromArgb. The null-conditional chain handles a missing style, a style that is not shading, and a shading with no colour; all of them leave the solid white. Rendering styles probably derive from shading, so they are likely covered as well. Out-of-range fractions could break FromArgb, so clamping may be worth considering. I still need to check whether RetrieveTypeColor has other callers before removing it. A test should load a brep with a known shading colour and check the resulting Color, and also check that an unstyled brep stays white.